FLAC script export crashes when the right-hand wall has several elements and the first one is never active in any stage. The export should not fail here. It should add the usual wall-parts warning to the FLAC warnings and stop writing that part of the script.

When the right-hand wall (WallPlacementEnum.RIGHT) has more than one element, the code takes the first stage where the first element is active. It then checks that every other element is also active in that stage. If any is not, it adds Flac2DRes.WarningWallParts to warningsScriptForFlac and returns. The trouble is the call to First with the Active predicate. If the first element has no active stage, or its stage dictionary is empty, First throws InvalidOperationException and the whole export fails.

I'll switch to FirstOrDefault. On a dictionary, FirstOrDefault gives back a default KeyValuePair whose Key is null when Stage is a reference type, which I expect it is. So I check initialStage for null first. A wall with no common active start is really a wall-parts problem, so the null case reuses the existing warning and return rather than adding a new message. The null check must come before the Any call so we never index with a null key. A test should build a multi-element right wall whose first element is inactive in every stage. It should then assert that the warning is added and that no exception is thrown.